When the context-menu snippet insertion is used under Mono, it does nothing. This covers both inserting a string at the caret and wrapping the current selection with a prefix and suffix. Mono's managed text box never sees the Win32 replace-selection message, so the text is never changed. Both actions should work the same under Mono as they do on Windows, with the caret and selection left where they are now.

Both branches of the context-menu handler send EM_REPLACESEL through Win32.User.Methods.SendMessage to TargetTextBox.Handle, with wParam 1 so the edit can be undone. In the insert branch the caret is first collapsed to start+length with a zero-length selection, so the message only inserts strs[0]. The wrap branch replaces the selection with strs[0] + SelectedText + strs[1]. Under Mono the TextBox is a managed control and not a native edit control, so that message is never handled and neither branch changes the text. Assigning TextBox.SelectedText replaces the selection in the same way and goes through the control's own API, so it works on both runtimes. I prefer that to adding a platform check that keeps the P/Invoke path for Windows.

The follow-up Select calls stay as they are. After inserting, the caret goes to start + length + itemText.Length. After wrapping, the selection moves forward by strs[0].Length. In the wrap branch, SelectedText is read on the right side before the assignment, so building the string stays correct. One open point is whether undo still covers the insertion once wParam 1 is gone, which I need to check on Windows. A test should check the text and the caret or selection in both modes, including an empty selection in the wrap branch.